After a replay of the level, the gate stays flagged as opened from the previous run. The next wave of police therefore walks in before the player opens the gate. A replay should start with the gate shut, so that cops wait until it is opened again, just as on a first run.

In InsanitySceneController.OnGameReplay I reset isGateEnabled, HasInsanityStarted, insanityLevel and switchAudio, but isGateOpened is never cleared. Whatever logic lets the police through the gate probably reads isGateOpened. After a replay it is still true from the earlier run, so the cops skip waiting. The fix is to reset isGateOpened to false next to isGateEnabled in OnGameReplay. I keep it there rather than resetting it where the gate task starts, because all the other per-run state is reset in that same place.

The existing level test already covers the first run: open the gate, get shot, check the damage. I'll extend it to finish the current toddler task, click ReplayButton, and wait. Then it runs toddler tasks until ToddlerTaskIndex reaches 3. Next it waits up to scene.copsETA for the gate's Collider to become enabled. Finally it asserts that no PoliceAI exists a second later, which shows the cops are held back until the gate is opened again.